The test host's setup of the coal item and the incinerator is noisier than it needs to be. The coal prefab keeps being handled as a bare game object and re-queried for its item drop component each time it is configured or handed to the incinerator. I want this setup to read cleanly, with no change to what the host builds: same coal item, same incinerator, same default result.

The host builds a "Coal" prefab carrying ZNetView and ItemDrop. It then calls GetComponent<ItemDrop>() once to set the shared name and again to set the max stack size. It adds the game object to ObjectDB.instance.m_items. When wiring the incinerator's m_defaultResult, it calls GetComponent<ItemDrop>() a third time. All three lookups reach for the same component, because only the ItemDrop is ever configured.

I'll have the local hold the ItemDrop itself by fetching it once, right at the Prefab call. The field assignments then go straight through that reference. The ObjectDB registration uses its gameObject, since m_items holds game objects. The incinerator's default result becomes the local directly. I'm not splitting this into two locals, a GameObject and an ItemDrop. The game object is needed in only one place, and .gameObject covers it.

Behaviour should be identical. The same prefab is created, the same fields are set, and the same object is registered and assigned. Existing tests for the incinerator probably already pin this: an item it can't transform should burn to an item named "$item_coal" that stacks to 50. Those tests should pass unchanged.